When a file header carries a malformed version such as "5.x.0" or "5.0.300", reading it throws an exception instead of reporting the header as invalid. The header check should reject any header whose version parts are not each a number from 0 to 255, and return false, so callers can handle bad or corrupt files cleanly.

Right now the header reader splits the third field on dots into at most three parts and bails out if there are fewer than three. It then stores the version string and converts each part with byte.Parse into _fileSourceNum, _importantNum and _minorNum. byte.Parse throws on anything non-numeric, empty or above 255, so a corrupted or unexpected version escapes as an exception. That is inconsistent with the method's bool return, which already signals failure when there are too few parts. The comment above the split even says so.

I'll switch to byte.TryParse for all three parts, chained with short-circuit ORs, and return false on the first failure. These are fields, so TryParse can write straight into them. One edge: szVersion is assigned before the parse check, and a failed part may already have filled in an earlier field, so callers should not trust those values after a false return. That needs a look at the callers. Tests should cover "5.0.0" passing, and both a non-numeric part and "256" making the method return false rather than throw.